In the analysis form, some local names and parameters say nothing about what they hold. The win-rate ring animation takes its rate in a parameter named `ftemp`, and the per-frame swipe-back check keeps the UI system in a variable named `center`. Readers have to trace the code to learn what these are. Give them names that match their meaning. Behaviour must not change.

`spWRRotationLogic` takes a single float called `ftemp`. It is clearly the win rate. It is divided by `AnimTime * Application.targetFrameRate` to get a per-frame step. When that step is not positive, it is mapped straight into the ring's 0.08–0.92 fill range and printed as a percentage in `lbWR`. Otherwise it is the target that `endV` climbs toward, and `endV` is clamped to it on the final step. The name `ftemp` hides all of this, and the comment about a 50% rate has to do the explaining. I'll rename it `winRate` everywhere it appears in the method. In the per-frame gesture block, `center` holds the result of `FindObjectOfType<UISystem>()`. Calling it `uiSystem` matches its type and the comment above it.

These are private locals and a parameter, so positional callers of `spWRRotationLogic` probably need no changes. Any call site using a named argument would have to be updated, and that still needs a check. I'm only renaming. The FindObjectOfType-per-frame lookup, the `speed <= 0` shortcut, and the order in which the gesture flag is consumed all stay as they are. There is nothing new to test. A quick check should confirm that the ring still fills and labels the same for a given rate, and that one swipe still triggers a single `OnBack`.